Every place in the device state handling that offers matching firmware also has to remember to show the device information first. These paired calls are repeated, and any new path that offers firmware can easily forget the information display. Offering firmware should always come with up-to-date device information, without callers having to arrange it. Also, a `using` that is no longer needed should go.

Right now, in the state handling, the application-detected branch with a failed or missing APN list, the err_no_APP_on_device branch (after DeviceIsDamaged), and the branch after a successful update all call ShowDeviceInformations immediately before OfferFirmware. The pairing is invariant: wherever firmware is offered, the device details are shown just before it. Keeping it at each call site is duplication that a future caller can get wrong, so I'll make OfferFirmware call ShowDeviceInformations itself, as its first step, and drop the separate calls. I'll update its summary comment to say it shows device information too. The order stays the same because the call runs before FirmwareDirectoryFile("*.zip") and the firmware array reset. Other callers of OfferFirmware probably exist, or may exist, and I still need to look at them. Any that did not show information before will now do so. That is probably wanted, but I need to check it.

I'm also dropping the BRADEDEX.WinUSB using. I should confirm it still compiles without it. A test should check that each of the three states shows device information exactly once before the firmware offer, not twice.